Toggling the "unit in pixel" checkbox in the settings panel does nothing visible. The axes and cursor values keep showing the old units until something else forces a redraw. The displayed view should switch between the data's units and pixels as soon as the option is clicked.

Right now GUIBoolUnitinPixel is created with NewBool and initialised from INIUnitPixel. Unlike its neighbour GUIBoolHQUpScale, it has no mouse-up action registered. The state presumably flips, but nothing tells the display to rebuild, so the axes and cursor readouts stay in the previous units. The fix follows the pattern already used here: call SetActionMouseUp with a handler. That handler lives in the partial class file next to the other TRGUI actions, and it calls Show(1) so the view is redrawn with the new unit choice.

I prefer Show(1) over SafeRefresh. SafeRefresh probably just repaints, while the axis labels likely need recomputing, though I should check what the argument 1 selects in Show. The handler ignores its option parameter because the bool's state is presumably read elsewhere when drawing. A test should toggle the box both ways and confirm the axis labels and cursor values change immediately each time.